The network ping test support page lacks a test. Nothing checks that opening it lists the service hosts under its column titles, so a regression in that page could go unnoticed. A test should open it from the shell, read its listing, and close it again cleanly.

The test class already drives the shell through ShellSession.Run. It feeds it a script after ShellSession.SignIn, and it reads status text back, for example to compare service log entries. The ping test page can probably be launched the same way, through LaunchSupportPage 0 with Launch.Network.PingTest from the PMC. I'm following that existing script pattern rather than adding a separate harness, because the session already prints each command's outcome and can read a page property with the @ prefix.

The test should read ServiceEntriesText and pin its heading: "#  ServiceHost  HostName  Success  Error". It should assert only that heading, since the host rows and their success or error values probably depend on the environment. It also needs two Close commands to back out of the page and the PMC. After that, SignOut should print OK and AssertAllSucceeded should pass, which confirms that no step in between failed.